Loading a saved view, or assigning a view string, into the pivot page adds more than one change to the history, so a single Undo does not return to the previous view. A view load should be exactly one undo/redo step, including when only the chart settings differ.

Today FlexPivotChart.ReadXml sets _isPivotUpdating so that the six property sets do not each trigger a rebuild. Once the read ends, it clears the flag and calls UpdateChart itself. That immediate rebuild probably runs before the engine has finished applying the rest of the view. It then runs again when the pivot update arrives, which is likely why the page records more than one change per load.

I'll stop ReadXml from rebuilding. It will only apply the settings, and the next pivot Updated event or an explicit Update call will do the rebuild. I prefer this to keeping the rebuild and somehow filtering out the extra change, because the pivot update already rebuilds anyway. The cost is that a chart read on its own stays stale until something calls Update, and in the page the chart changes only after the pending update runs. The chart test therefore calls fpc.Update() after reading. The view-assignment tests pump Application.DoEvents before checking that ChartType reaches the chart and that Changes equals exactly 2.

I still need to check how the page counts a load whose only difference is in the chart. The tests should pin down several things. A load adds exactly one change. Undo returns the earlier view and Redo restores the loaded one. A chart-only difference can be undone.